In the scrollable grid widget, the vertical scroll math assumes one item per row. When the grid holds several items per line, scrolling to an item index goes too far, and the panel can scroll past the last real row into empty space. Reading the selected item also throws if the selected index is past the end of the data. The horizontal scrollbar value is wrong as well. All of these should follow the real row layout and stay within bounds.

In the vertical branch, two setters clamp the panel's Y position. One maps an index to a target position, and the other adds a delta to the current position. Both compute the maximum Y as data.Count * itemHeight minus the panel height. With maxPerLine items per row, that counts every item as its own row. So the index setter jumps too far, multiplying value by itemHeight instead of the row index, and both setters let the panel run past the content. The fix is to convert item counts to row counts. The target uses value / maxPerLine, and the maximum uses the ceiling of data.Count / maxPerLine, written as (data.Count + maxPerLine - 1) / maxPerLine. These are integer divisions, probably on int operands, so a partly filled last row still counts as one row. I should confirm the types before relying on the truncation.

The selected-item getter checks that selectedIndex is at least 0 and that the data is non-empty, but it never checks the upper bound. If the data shrinks while the selection stays the same, the getter indexes out of range. Adding selectedIndex < data.Count makes it fall through to the existing fallback instead.

For the horizontal bar value, the current formula divides the offset by itemWidth and scales it by pageSize / maxPerLine. That does not give a 0 to 1 fraction, and the sign is inverted, because the panel moves toward negative X as it scrolls. I plan to use the start X minus the current X, divided by the scrollable width: the page's row span times itemWidth, minus finalClipRegion.z. Tests should cover a grid with maxPerLine greater than 1 and a partial last row, scrolling to the last index, and reading the selected item after the data shrinks.